In Frenzy mode, a star that hits a target does not register the hit. The star script and the target script look up each other's Survival-mode counterparts. Stars and targets in Frenzy mode should recognise each other so that hits count.

In StarSmartFrenzy, each of the three hit branches makes the star kinematic and clears thrown. It then calls other.GetComponentInParent<TargetSurv>() and calls Hit() on the result. A Frenzy target probably carries TargetFrenzy and no TargetSurv. In that case the lookup returns null and yo.Hit() throws, so the hit and the doubled handling after it never run. TargetFrenzy has the same problem in the other direction: its OnTriggerEnter looks up StarSmartSurv before it calls correctT. This looks like the Survival scripts were copied without renaming the cross-references.

The fix is to make each Frenzy script refer to its Frenzy partner. In the star, all three branches should fetch TargetFrenzy. In the target, the trigger handler should fetch StarSmartFrenzy. A shared base class or interface would avoid this kind of mismatch, but that would be a larger refactor. It is worth checking whether any other Surv references remain in the Frenzy scripts. A test should throw a star at a Frenzy target from each hit direction and confirm that Hit() runs and that correctT gets a valid star, with no null reference.